The waypoint tools currently let you place a new point by absolute azimuth plus distance. There is no way to place one by its turn angle relative to the previous leg. When laying out routes, operators often think in terms of "turn N degrees off the last leg and go D metres." Today they have to work out the absolute bearing by hand. Please add a "夹角增量" tool that builds a waypoint from a base waypoint using the angle relative to the previous segment and a distance. It should appear with the other tools in the top-bar tool picker and have its own keyboard shortcut.

The plugin keeps a static array, TopBarToolDefinitions, in which each entry pairs an Id and display Text with an OpenAction on the form. The tool picker dialog counts the checked items against TopBarToolDefinitions.Length to build its status line. Separately, each tool is registered with SaShortcutManager.RegisterCommand under the "航点工具" group. Rotate, azimuth+distance, quick-home, coordinate conversion and landing route are there, but nothing takes a relative turn angle. The form-side opener, OpenCornerIncrementTool, exists now. It checks EnsureToolUnlocked, calls AzimuthDistanceMapOverlayHost.ShowCorner, and shows an error box if that fails. What is missing is wiring it into the two registries.

I'll add a definition with Id "tool.corner-increment" directly after the azimuth-distance entry, because the two tools are closely related and should sit together in the picker. Since the status text reads the array length, the count updates by itself. The only thing that goes stale is the example comment, which should now say 7 definitions. For the shortcut, I'll follow the pattern of quick-home: call InvokeDirectToolAction and pass SaPluginActivationController.IsAlwaysOnTopBarCommand with the same id. The coordinate converter instead passes true unconditionally, and that doesn't fit a tool that is only optionally on the top bar. Ctrl+4 is taken by quick-home, so Ctrl+D5 is the natural next slot. I still need to check that nothing else already binds Ctrl+5.

The Id string has to match exactly in the definition, the RegisterCommand call and the IsAlwaysOnTopBarCommand lookup. Saved top-bar selections from earlier settings are probably keyed by Id, so a new entry should just default to unchecked. Whether the activation controller needs to know about the new id is worth a look. Tests should check three things: the picker lists seven tools and its status reflects the new count; Ctrl+5 opens the corner-increment overlay; and a locked tool state still prevents the dialog from opening.